The UI test files each carry their own copies of small helpers: recording the operator's replies, reading a private field through reflection, and listing the controller step items. These copies have started to drift. One reply recorder hooks in ahead of the main control's handler and another does not. The tests should share one version of each helper, so they behave the same way everywhere and stay short.

In this test file, RecordReplies only appends a handler to window.Operator.ReplyReceived. The copy in another test file first unhooks window.Guid.UpdateControl, adds its own handler, and then hooks UpdateControl back in. That way each reply is recorded before the main control handles it, and any replies the control brings about come after it in the list. Keeping two recorders with different ordering is exactly the kind of drift I want gone. The system-param save test also reaches saveFileDialog_Save with inline GetField calls, while the other file already has a Field<T> helper for the same job. I'm moving RecordReplies, Field<T>, ControllerItems and similar helpers onto TestWindow as public statics. Each test file then imports them with "using static NovaLCT.Tests.TestWindow". That keeps the call sites short without any base class.

Here, switching RecordReplies to the shared version changes the recorded order for any test whose replies trigger further replies. I still need to check whether assertions in this file depend on the old order. Once the save test uses Field<SaveFileDialog>, this file no longer needs the System.Reflection import. The other files each drop their private copies and any imports that only those copies used. For tests, the existing save test and the reply-based tests should keep passing with the shared helpers unchanged in meaning.